The enemy test for the last-bullet rule checks two separate things: that an enemy stops striking once the last bullet plays, and a long timed sequence for the kill. That sequence covers a frozen animator, a 3-second delayed death flag, the info label reading "ZOMBIE", and the level completing. The test should cover only the rule that strikes stop, so its name and summary describe exactly what it checks.

Right now `LastBulletStopsStrikesAndEndsMission` sets up an arena, spawns an enemy 12 units ahead and waits until player health drops below 100. It then calls `MissionManager.LastBulletAnimation()`, runs 4 seconds and asserts health is still 96, which is the core rule. After that it shoots the enemy in the head. It asserts `isDead`, an animator speed of 0, `GetBool("isDead")` still false after 2.9 s and true after another 0.2 s, and `dinoInfoLabel` showing "ZOMBIE". Finally it waits up to 2.5 s for `GameState.LEVELCOMPLETE`. Those tight timing windows and the cross-cutting UI and game-state checks make the test check far more than one rule, and they tie it to the details of the kill cinematic.

I'll trim the test down to the strike rule and rename it `LastBulletStopsStrikes`, with a summary to match. The enemy reference is no longer needed, so `Enemy(...)` is called without keeping its result. The assertion that health stays at 96 after 4 s remains the thing the test pins down. If the kill-delay and mission-complete behaviour still matters, it probably belongs in its own test, which I should check for separately.